The platform tests and the grinding tests each carry their own private copy of the same position check: it asserts that two Vector3 values are within a thousandth of a unit and reports both values when they are not. If the tolerance or the failure message needs to change, both copies must be edited in step, and the next test class that needs the check will likely add a third. The wanted outcome is one shared check that every test class uses. Its behaviour, tolerance and failure message must stay exactly as they are, and no test expectation should change.

PlatformTests defines a static Near(expected, actual) that asserts the magnitude of (expected - actual) is under 0.001f. On failure it gives the message "expected … , was …". GrindingTests has a byte-for-byte identical helper. PlatformTests calls it for player, lift, lamp, rail and tile positions, and GrindingTests calls it for player and stalker positions. The duplication is the only problem. Nothing is broken, but the two copies can drift apart, and a test author who picks one may not realise the other exists.

The test project already has a static class, Play, described as the scenes, input and save-folder steps the tests share. Both classes already call into it, for Play.Axis and Play.Box-style setup. That makes it the natural home for the check, and it avoids a new helper class or base class. A shared base test class is one alternative, but these test classes don't inherit from anything today, and I'd rather not add inheritance just for one method. So I'll move Near into Play as a public static method with the same body and tolerance. Play doesn't yet import Xunit, so it needs a using Xunit for Assert. I'll give the method a short summary comment that states the thousandth-of-a-unit tolerance.

After that, both private copies go. Every call site in PlatformTests becomes Play.Near: the reset-to-start check, the lift and lamp positions, the laid Rail(Clone) position, and the tile end positions inside the loop. In GrindingTests the same change applies to the grind-start, stalker, per-frame rail and rail-exit checks, and to the two right-rail checks. The argument order stays expected-then-actual everywhere, so the failure messages read the same. I should also grep the project for any other class that has its own private Near. One could collide with or shadow the shared version, and it should be folded in the same way.

No new test is needed. The behaviour is unchanged, and the existing suite pins it down. All platform and grinding tests should still pass with the same expectations, and a failing position check should still report both vectors. The main thing to confirm is that the project compiles once the private helpers are gone, which proves every call site now points at the shared method.